A few player-side bugs need fixing in the shooting code. After a power-up such as the radar ends, the weapon-swap button comes back even in missions that lock the loadout, so players can switch weapons they should not have. Shooting a body that lacks the usual body-part component throws an error instead of landing the hit. In one case that is the human, whose shot should still fail the mission. Zoom state can also carry over from an earlier reload. Restrictions should hold, stray colliders should not crash, and reload state should end clean.

When the HUD buttons are restored after a temporary mode, the code turns on zoom, manual reload, the bullet panel and btn_cambiarweapon with no conditions. The class already has allow_swap_weapon to decide whether swapping is allowed. This path ignores it, so any mode that hides and restores the HUD re-enables weapon swapping. That includes the radar power-up in missions where the loadout is fixed, probably those with LoadMission.armamento_especifico set. I will guard only that one button with allow_swap_weapon and leave the others as they are, since they have no per-mission rule.

In the hit path, both calls to zombie.activaBody, the critical-hit one and the normal one, read zombiePart.zone_body directly. If the collider hit has no ZombieBodyParameter, zombiePart is null and the shot throws before the mission logic runs. One example is the human's head once that component is missing. I will pass zone 0 when zombiePart is null. I could bail out of the hit instead, but then the body would never be hit, and the rule that shooting a human loses the mission should still apply. Zone 0 is probably the generic body zone, which I should confirm in activaBody. Separately, in the branch that ends a reload, sets the time scale back to DeadHunter.TimeScaleGame, clears is_reloading and re-enables fire and zoom, zoom_after_recarga stays set. I will clear it there so a later reload does not reopen the zoom on its own.

For tests, the radar test should build a mission with armamento_especifico, run the radar through a power-up and check that btn_cambiarweapon stays hidden. It should also check that the button does come back in the normal case. The mission test can remove the head's ZombieBodyParameter and confirm that the shot still sets the lose status. The missile camera's cleanup, which should bring Time.timeScale back to 1, gets its own check alongside.